The noise level reads wrong when the input carries a DC offset. A steady bias on the signal should not count as noise, so the tests need a way to produce a WAV with a known DC offset. A test can then check that the reading equals the true noise level around the mean.

The test helper WriteSineWav writes one second of a 1 kHz sine at 48 kHz, 16-bit stereo, with a given RMS on each channel. Every sample is centred on zero, so the noise calculation is never tested with a biased signal. The meter subtracts the DC mean from the root of the mean square. That gives the wrong result when the mean is not zero. The correct way is to subtract the squared mean from the mean square before taking the root, so a test has to feed in a real offset. I'm adding an optional offset argument that defaults to 0 and is added to both channels before rounding. Existing callers stay unchanged that way, and no second helper is needed.

One edge case is clipping. The sine peak is √2 times the RMS, plus the offset, and it must stay inside the short range. With 1000 RMS and a 3000 offset that is fine, but a large RMS plus offset would wrap on the cast. The test should pin down that with an offset of 3000 the level settles to Db(300), the right channel's RMS, within 0.1.